In the task edit dialog, changing the duration (or another field written before the dates) and pressing OK can undo the edit or change the schedule in ways the user did not ask for. The untouched start and finish pickers still hold the old dates. The save step then sees them as different from the task's new dates and writes them back. The dialog should write a start or finish date only when the user actually changed that picker.

When the dialog saves, it writes fields in order: name and duration first, then percent complete (field 32), then start (35) and finish (36). For the dates, it compares each picker's value against ClampDate of the task's current Start or Finish. By that point, the earlier SetField calls may already have moved the task. A new duration, for example, probably moves the finish. So an untouched finish picker no longer matches the task and gets written back as the old finish, which undoes the duration change. The comparison should be against what the dialog showed the user, not against the live task.

I'll add two readonly fields, m_ShownStart and m_ShownFinish. The constructor sets them from the same clamped values it assigns to the pickers, and the save step compares each picker against them. I'll keep the existing order, start before finish, because a new start keeps the duration and moves the finish. One edge case: a date outside the picker range is clamped, and since the stored value is the clamped one, it is not seen as a change. A test should load a small project, change only the duration through the dialog, and check that the finish follows the new duration rather than snapping back. A second test should check that an explicit date change is still applied.